The minimap window is full of bare magic numbers, and so are the other GUI windows. Its window type is a literal 0. Its overworld check compares the map's base type to 0. It hard-codes a 0.8 alpha, an overworld view width of 0.10, a dungeon view width of 0.05 and a red-dot scale divisor of 0.5. The tuning values cannot be changed in one place, and the code does not say what each number means. I want the minimap to behave exactly as it does now, but with those values named and kept with the rest of the game settings.

Today the minimap's Awake sets mWindowType to 0. When a map loads, it checks mapDataIn.mBaseType == 0 to decide overworld versus everything else. Both branches tint the raw image with an alpha of 0.8. The overworld branch uses a UV width of 0.10. The other branch uses 0.05 and scales the red dot by 1 divided by 0.5, so it doubles. The existing comment already states that link: other map types show half the width, and the dot is enlarged to match. That dependency lives only in the comment. Someone retuning one number could easily forget the others.

I'm expressing the dungeon width as the overworld width times a dungeon multiplier, and dividing the dot scale by that same multiplier. That makes the relationship structural rather than two independent literals. I prefer this to a separate dungeon-width setting, which the code could suggest. Both branches share one alpha setting. The window type uses the named WINDOWTYPE_PASSIVE, and the base-type check uses DBMap.BASETYPE_OVERWORLD. This matches the sweep across the other windows, where literal window types and item base types become named constants. I still need to confirm that the DBMap and cGameSettings definitions exist with the right values: passive is 0, overworld is 0, alpha is 0.8, overworld UV is 0.10 and the multiplier is 0.5. If any value drifts, the on-screen zoom changes with no visible error.

One edge worth thinking about is that mUV_H is derived from the rect's aspect ratio times mUV_W. The derived height therefore follows whatever width the settings produce. A multiplier of zero would divide by zero in the dot scale, so the setting should stay positive.

A test should pin the following down:
- An overworld map yields mUV_W of 0.10.
- A non-overworld map yields 0.05 and a red-dot localScale of 2.
- The image alpha is 0.8 in both cases.
- The window registers as passive.